DataManager loops over equipment types and fairy ability slots with a hard-coded count of 4. Skill entries are also looked up by raw index numbers such as 8. If the enums gain or lose members, these loops and lookups silently go out of step. The bounds and indices should follow the enum definitions so they stay correct as the enums change.

Today the storage setup in DataManager adds one m_vEquipStorage entry for each i from 0 to 3. It casts i to DefineEnum.EquipmentType. The fairy reset fills fFairyAttacker and fFairyHeal for indices 0 to 3. The literal 4 encodes an assumption about each enum's size that the compiler cannot check. The same pattern appears elsewhere: the reset loop, EquipmentInitialize, the highest-equipment scan and EquipmentAutoUpgrade. The gold bonus reads m_vHeroSkillData[8] for SkillType.GoldUp. I will bound each loop by the enum's MAX member and index the skill array by the cast enum value. I am not adding a shared named constant, because it could drift from the enum in the same way the literal does.

There is one edge case. fFairyAttacker and fFairyHeal must be allocated with at least FairyAbilityType.MAX elements, and I still need to check where they are created. The same goes for any fixed-size buffers tied to equipment types. The comments that say "four" and "0 to 3" probably need updating too. A test should assert that m_vEquipStorage ends up with one zeroed key per EquipmentType below MAX, and that both fairy arrays are zeroed up to FairyAbilityType.MAX.